The geometry list page no longer builds against the current WFC UI library. Its list view still sets its view mode through the old enum, and it creates list items with a constructor that takes only text and subitems. Both need updating so the page compiles and looks the same as before.

The page configures geometryList with ViewEnum.REPORT. Later, while filling allItems, it builds each row with new ListItem(text, strings), where strings carries the primitive's geometry status. Other pages in the codebase are moving to the same library surface, and that surface seems to expose the view modes through com.ms.wfc.ui.View. Its ListItem also appears to expect an image index between the text and the subitem array. So this file's two call sites are probably what keeps it from compiling.

I'll pass com.ms.wfc.ui.View.REPORT and insert -1 as the image index. As far as I understand, -1 means no image, which keeps rows the same as now. I'm assuming that holds in this library, so it's worth checking. Elsewhere DETAILS maps to REPORT, but here it was already REPORT, so behaviour is unchanged. A test should confirm the list shows report view with two columns and no icons.